Importing items from a previously exported export (vývoz) file crashes the form if the chosen file is not valid XML or cannot be read as export data. Instead, the user should get a clear message naming the file and the cause, and the import should simply stop.

Right now the import handler builds an XmlDocument with XmlResolver set to null, calls xml.Load on fd.FileName, and passes the result straight into the VyvozData constructor along with cis. Nothing guards either call. If the user picks a corrupt file, one that is not XML, or an XML file for something else, the exception leaves the handler unhandled. It probably takes down the form or shows a generic error dialog. Only after both calls return do UpdateVyvoz and the merging of items run.

I'll wrap both the load and the construction in a single try/catch and catch Exception broadly. The VyvozData constructor can probably fail with many exception types, and listing them isn't worth it. In the catch I'll show an XtraMessageBox with the title "Import položek", naming the file and including exception.Message, then return before UpdateVyvoz. That way the current export is neither touched nor updated. A test should confirm that importing a non-XML file and a wrong-schema file shows the message and leaves the existing items unchanged.